Events in the import flow are marked with a single "Valid" status, which can't tell apart files that are acceptable from files actually selected to be imported. Progress totals and transfer reports should cover only the files that will really be imported.

Right now the import code gates two things on Event.FileStatus.Valid. The first is adding newEvent.Size to totalSize for the progress percentage, with device logs excluded. The second is the early return in CreateReport, which decides whether a TransferLog entry gets built. The status enum is being reworked elsewhere so that the state meaning "this file will be imported" is ToBeImported. So both checks have to compare against ToBeImported. If they don't, totalSize counts files that never add to currentSize, the percentage can't reach 100, and reports list files that were never transferred.

I'm keeping the DeviceLog exclusion and the BrivedorEvent type filter exactly as they are. Only the status comparison changes. Any other uses of FileStatus.Valid in the project probably need the same review, so I still need to search for them. A test should check two things: the total size sums only non-device-log events whose status is ToBeImported, and CreateReport skips events with any other status.